Deleting a test plan from the project tree with the Delete key does not behave like deleting it through the context menu. The plan should be removed from the project, the tree should refresh to show "<None>" once no plans remain, and the deletion should persist after saving and reloading.

In DeleteProjectItem, a testPlan item goes to DeleteTestPlan, and control then falls through to the code after the branch. That code probably goes on to work with the parent node captured earlier. DeleteTestPlan rebuilds the plan nodes itself, so that parent is detached by then. Whatever follows acts on a stale node, and the key path goes wrong where the context-menu path does not. I'll wrap the call in braces, return right after DeleteTestPlan, and add a comment explaining why. Reordering the parent handling would also work, but it would touch the other branches, and those still need the shared tail.

The existing test already deletes one plan through ctxmnuTestPlanDelete. I'll extend it. It will select the remaining plan under "Test Plans" and send Keys.Delete through OnKeyUp on the tree. Then it will assert that the count is zero and that the only child is "<None>". Reloading the saved project should also give zero test plans instead of one.